The Mailbox property `IsAccessed` returns true when nobody holds access, which is the opposite of what its name says. A comment has to warn readers about this. Give it a name that matches its behaviour so callers, such as the POP login test that waits for a free mailbox, read correctly. While touching the class, drop unused timestamp locals.

Right now `IsAccessed` returns true when `accessState` is `MailboxAccessType.None`, so it really means "free". A comment admits this and says callers rely on it. I could flip the logic to match the name, but then every caller would have to negate its check, and getting one wrong would quietly invert waiting behaviour. Renaming to `IsFree` keeps the semantics exactly as they are, only the name changes, and the apologetic comment can go. Callers have to change too. The test helper `PopLogin` loops until `inbox.IsFree`, and I need to search the project for any other uses of `IsAccessed` and update them. Any that read the old name literally as "accessed" may already be buggy and deserve a look.

In the same class, the two serialize methods and `Deserialize` each set a `DateTime.Now` local that is never used. I'll remove those locals. The existing POP login test should still pass unchanged, which confirms the property's behaviour stayed the same.